The enum-style attribute parsers in Dalronia.Formatting.Attributes all rely on two shared helpers whose names, n2F3A and n2F0C, say nothing about what they do. Anyone reading a Parse method has to go find the helper bodies to learn that one tries to match the value against the attribute's keyword table and the other handles a value that did not match. I want both helpers to have descriptive names everywhere they are called, so each parser reads clearly at a glance. Parsing and error-reporting behaviour must stay exactly as it is today.

Every enum attribute's Parse override except the colour attribute follows the same two-step shape. It calls n2F3A(context, node, values), which returns a bool. If that returns false, it calls n2F0C(context, node, lineInfo, tree). From the call sites, the first helper probably tries to match the node's value against the attribute's own values table and records the result on success. The second only runs when that fails, and it receives the line info and tree as well, so it probably reports the bad value with its position in the document. The comments beside these calls already describe this as "goes to the shared fallback handling" and "a value that does not match goes to n2F0C". Readers have needed those comments only because the names say nothing.

The problem is only one of naming. The control flow is fine and identical across many classes. What is hard to follow is the pair of opaque identifiers repeated in every one of them. I plan to name the first helper TryReadKeyword, since it returns a success flag in the usual Try style and works on keyword tables. I plan to name the second ReportInvalidValue, since it is reached exactly when the value is not valid for the attribute. Both helpers are probably declared once in a shared base class for these attributes. I still need to check that, and the rename has to happen there too, or none of the call sites will compile.

I could go further and fold the if-not-then-report pattern into a single base-class method. The repetition invites that. I'm not doing it here. The colour attribute shows why the two calls need to stay separate: it chains the keyword lookup with n3DEF against CssColorTable.Colors, and only falls through to the report step when both fail. A merged helper would need a special case for that class. Keeping two well-named methods lets each parser read as plain English and leaves such compositions alone. n3DEF is a separate helper, and I'm leaving it out of this pass to keep the scope tight.

The rename reaches beyond this file. Many sibling attribute files call the same pair. Some use braces and some use a single-line if, and every one of them has to switch at the same time. It is a pure rename, so argument order and types stay as they are: context, node and values for the lookup, and context, node, lineInfo and tree for the report. I should search the whole project for any other references to the old names, including any subclass that hides or overrides them and anything that looks them up by string. The helpers may also be visible outside the assembly. If so, code elsewhere that derives from the base class would break and would need the same update.

For edge cases, the short-circuit order in the colour attribute must stay the same. The keyword lookup runs first, then the colour table, and the report runs only if both returned false. If the colour table were tried before the colour attribute's auto keyword, values would be read differently. No parser should start reporting on success or skip reporting on failure. Each call site keeps its negation exactly as it is.

Tests should pin down behaviour, not names. For a few representative enum attributes, a listed keyword should parse without any report. An unknown keyword should trigger exactly one invalid-value report carrying the node's line information. For the colour attribute, three cases are worth fixing in place: "auto" resolves as a keyword, a named CSS colour resolves through the colour table, and an unrecognised string produces a report. If these pass before and after, the rename has not changed what any parser does.